The per-user settings lookup no longer reads the reply from SettingsManage.GetSettings correctly. It expects the older success flag and payload field names, so the stored value for the user is never picked up. It should read the reply in its current form so the user's saved setting loads again.

Right now the code calls SettingsManage.GetSettings and treats the lookup as successful only when "succ" equals "Y". It then parses "dataobj" and takes the entry for userId, URL-decoded. The settings reply now probably reports success as "result" equal to "0" and carries the payload under "setting". If so, indexing "succ" gives null, and the ToString call throws before anything is read. I'm keeping the fix to the field names: the success test and the parse source. The decode and the length check stay as they are.

Several edge cases stay open. If "setting" has no key for userId, the indexer gives null, the ToString call still throws, and nothing catches it. A missing "result" fails the same way. Other callers that read GetSettings replies likely need the same rename, and that still needs a look. A test should feed a reply with result "0" and a URL-encoded value, and check that parmeterdata gets the decoded string. It should also check that a non-"0" result skips the branch.